The protected helper on the shared base class for custom resolvers, which looks up the database context for a resolver method, is spelled "GetDbConext", with a typo. Every query and mutation resolver calls it under that name, so the misspelling spreads through the resolver code, makes the helper hard to search for, and invites new callers to copy it. The helper should be named correctly, and every call site in the query and mutation resolvers should use the corrected name. Its behaviour, parameters and return value must stay exactly as they are.

The base resolver class has a protected static helper that takes a MethodApiInfo and an IServiceProvider and returns a nullable IDbContext. Its doc comment says it returns null when no data context type is declared, or when GetService finds no registration. In the query resolvers, every path calls it before building method arguments and stores the result on resolverArgs.BaseContext.Db: the plain list path, the paged path, the single-item path, the connection path (which also keeps the value in a local dbContext), and the batch-loader path keyed on the source PK. The mutation resolvers do the same in four places. The only problem is the name, "GetDbConext", which is a typo for "GetDbContext".

The fix is a plain rename of the declaration in BaseCustomResolvers and of every call site. I'm not adding an obsolete forwarding alias under the old name. The method is protected and static on the base class, so the callers are probably just subclasses like CustomQueryResolvers and CustomMutationResolvers. Keeping a second name would undercut the point of the cleanup. I still need to search the whole solution, including tests and any other subclass outside these files, for the old spelling, because a missed subclass would stop compiling.

The order of calls matters and must not change. The comments say Db has to be set before GetMethodArguments runs, because the base context is passed by reference into the method arguments. So every renamed call has to stay in the same spot. In the connection path, the chained assignment into both the local variable and BaseContext.Db stays as it is. I won't touch the body of the helper, its null-returning branches, or the nullability of its return type.

This is a pure rename, so there are no edge cases in behaviour. The one risk is the compile-time one: a leftover reference to the old name, possibly in a reflection string or in docs, which the compiler would not catch. A text search for "GetDbConext" across the repository should come back empty afterwards.

For tests, the existing resolver tests should pass unchanged. The useful thing to check is that resolvers whose apiInfo declares a DataContextType that has a registration still get a non-null Db on the base context before the method runs. Resolvers without one should still get null. A test covering a registered context and a missing registration would catch any accidental change to the helper while editing.